When someone deletes an event category by passing a user id that is not the category's owner, events that use that category should keep it. Deleting should only detach a category from events when the category really belongs to the user deleting it.

EventCategoryRepository.Delete takes a category id and a user id. I suspect the delete is scoped to the owner, but the step that clears the category from events probably keys only on the category id. If so, a call with someone else's user id deletes nothing but still strips the category from every event that uses it. I still need to read the repository's SQL to confirm this. The fix I prefer is to tie the event update to the category actually being owned by that user, for example by joining or filtering on the user, or by running it only when the scoped delete affected a row. Both steps should run in one transaction so the two can't diverge.

The test builds a calendar and a category for one owner, and an event that uses the category. It then calls Delete with a fresh Storage.NewId() as the user. It pins that events.Get(detail.Id).Details.Category?.Id still equals the category's id. The null-conditional makes a cleared category fail the test cleanly rather than throw.